The log monitor reports can check user names against the directory, but they cannot yet produce tables of logon activity drawn from the Security logs. Administrators want reports that list logon events per host, with the user, domain, workstation, source address, logon type and any detail. They want either one row per event with its time, or a summarised view that counts repeated identical events. The reports must respect the configured date range and the day and time exclusion filter. A log that cannot be read should be reported without aborting the whole report, and a stop request must still cancel it.

The shared log monitor base class already has what a report needs to find its logs and its settings. GetRepLogIds gives the repository logs, dateCriteriaCfg holds the After and Before bounds, and dayTimeXCfg defines times to leave out. There is a signalStop flag with a CANCELED_MSG, Status reporting, and a per-report cache of user validity built on DirectoryServicesHelper. No logic yet queries the Security logs for a set of event IDs or shapes the results into a table. Each logon-style report would otherwise repeat the same query loop and column setup. So I want two pieces in the base class: an enumeration helper and a table builder.

For enumeration, ForEachSecurityEntry takes the event IDs and a callback. It copies the IDs into a list once, then loops over the report's log IDs. For each, it creates the repository log through EventLogRepositoryFactory and calls GetEntries with the IDs and the date bounds. Each entry is passed to the callback unless dayTimeXCfg.IsMatch says its time falls in an excluded window. The filter is an exclusion, which is why the test is negated. I could return a collected list instead, but a callback lets each report build its rows as it goes and keeps cancellation checks inside the loop.

Error handling needs care. A failure on one host should go to Status as an error and the loop should move on to the next log. A cancel is raised as an exception with CANCELED_MSG, though, and would be caught by that same catch. So the catch rethrows whenever signalStop is set. I check signalStop both before each log and before each entry, so a long parse can be stopped. A handler that throws while a stop is pending is also rethrown, which is acceptable.

For tables, CreateLogonTable builds a DataTable. It starts with either a Count int column or a Date/Time column, followed by Host, Event, User, Domain, Workstation, Source Address, Logon Type and Detail. AddLogonRow normalises nulls to empty strings. It maps a positive logon type through LogonTypeDescription.GetShortDescription and leaves it empty otherwise. In count mode it looks for an existing row whose cells after the first all match, ignoring case, and increments that row's count. Otherwise it adds a new row. I compare through ToString so that the int Event column and the string columns use one comparison path. That linear scan is quadratic in the number of distinct rows. A keyed dictionary would scale better, but it would need state kept outside the DataTable. For report-sized data the simple scan is probably fine, so I'll leave it unless it proves slow.

Other files must change as well. The concrete logon reports will call these helpers, and the using directives for System.Data, the logging Priority type and the logon entry namespaces have to be added here. I should also check that LogonTypeDescription exposes GetShortDescription and that entries provide DisplayHost, EventId and DateTime.

Tests should pin down several behaviours. Counted mode should merge rows that differ only by case and keep rows apart when any one column differs. Uncounted mode should record the entry's DateTime. A null user or detail should become an empty string. A logon type of zero should give an empty type. Entries matching the day and time filter should be skipped. An unreadable log should produce one error status and let the remaining logs run. Setting signalStop mid-run should surface the cancellation instead of swallowing it.